On a unit whose own signal list is empty or partial, asking for all signals with the update bit excluded can give a different list than the plain signal query. Both queries should agree apart from the update bit, so callers see the same signals either way.

Today the overload GetAllSignals(bool excludeUpdateBit) ignores the parameterless GetAllSignals(). When the exclusion applies, it copies this.allSignals and removes updateBitSignal; otherwise it returns this.allSignals directly. If a derived or composite unit answers GetAllSignals() differently, probably by gathering signals from its children, the overload still hands back only the base's own stored list. In the test, asBase reports 3 from GetAllSignals(), and the same count has to come back when the update bit is excluded. I'll have both branches build on GetAllSignals() instead of the field. This avoids overriding the overload in every subclass, and the exclusion logic stays in one place.

For this class the return value stays the live internal list, and the doc comment needs to say so without promising that for subclasses. The test should check that the excluding call returns 3, matching the plain call. It should also check that pointing asBase at h1 and reading a payload through it still sets HasData.